In the admin member page, the value returned by the member insert is stored in a variable called `parId`. The name reads like a parent id, but the value is a status code: a new id above zero, -1 for a duplicate, -2 when the used quota is greater than the quota. The grid command handler also declares a separately numbered id variable in each case (`rId`, `rId2`, `rId3`, `rId4`). The names should say what the values mean and follow one consistent style across the admin pages. Behaviour must stay exactly the same.

The insert path calls `member.Insert()` and stores the return in `parId`. It then branches on it. Above zero shows the success message. -1 shows the already-registered message. -2 shows the message that used quota must be less than or equal to quota. The comment just above already calls this a return code, so `parId` misleads: nothing in these branches is a parent. The grid command handler converts `e.CommandArgument` to an int in the Increament, Decreament, Activate and DeActivate cases. Each case stores it in its own `rId` variant before calling `Members.IncreamentQuotaUsed`, `Members.DeacreamentQuotaUsed` or `Members.SetConfirmedMember` with true or false.

I'll rename the insert return to `result`. That matches its meaning, and the sibling admin pages get the same rename at their `Insert()` calls. For the command cases I'll assign to `id` instead of inventing a numbered name in each case. C# case sections without braces share one scope, so they can't each declare `id`. That shared scope is why the numbered names existed in the first place. I could wrap each case in braces and declare a local there, but reusing `id` matches how the polls page handles its DeleteRow case.

The one risk is `id` itself. I need to confirm it is declared in a scope that reaches these cases, probably earlier in the same handler. If it is declared inside a braced block, these assignments won't compile. Each case overwrites `id` before using it, so no value leaks from an earlier case. Conversion still uses `System.Convert.ToInt32` unchanged. The rest of each case also stays as it is: clearing `GridView_Users.SelectedIndex` to -1 and rebinding.

Nothing should change at runtime. A test, or a manual pass, should check that inserting a new member shows the success text, a duplicate shows the already-registered text, and used quota above quota shows the quota text. Increment, decrement, activate and deactivate should each act on the row whose id was passed and rebind the grid.